When a record marked deleted while working offline ("D") is edited, its offline status is overwritten with "M". The deletion is lost, so the record is probably later synced as a modification rather than a delete. Deleted records should keep their "D" mark, the same way offline-added records keep "A".

In this handler, when gCHECK_ONLINE is False, the code checks txtOfflineStatus.Text. "A" is left alone and every other value, including empty, becomes "M". The rule exists so that an add is not downgraded to a modify. The same reasoning applies to a delete, but "D" is not excepted, so it gets overwritten. I widen the condition to skip both "A" and "D". I keep the write going through the bound text box, because that binding is what carries the value back into sOfflineStatus. Online edits are untouched and still only set the change flag.

The same check appears in other places: a second spot in frmCustomer, the StrComp block, and frmInventory. They all need the same exception or the behavior will be inconsistent. In the StrComp spot the comparison is binary, so only an uppercase "D" is kept, which matches how "A" is handled. A test should cover editing offline with status "D" (stays "D"), "A" (stays "A"), and empty or "M" (becomes "M").